The Analytics reporting activity no longer builds against the current business-service library. It still pulls in the old V2 namespaces for reporting, admin and service instances, along with a utility entity namespace. Several type names, such as DatabaseManager and SqlTableNames, now resolve to more than one place. The schedule and widget-data calls also use signatures the library no longer offers. I want the reporting activity to compile and keep behaving as before: load schedules at start-up and fetch widget data for scheduled reports. The rest of the service can't ship until this builds.

At start-up, Initialize in ReportingActivityImpl creates a ReportingDB, calls GetRPSchedules() with no arguments and compares each schedule against DateTime.Now. Later, for each widget in a scheduled report, it calls ReportingBusiness.GetWidgetData with the environment id, the date range, the service object, the message box server and the query id. It serializes the result into reportData. Both calls reach ReportingDB and ReportingBusiness through the V2.Reporting using. The V2 namespaces seem to have been folded into the non-V2 business-service namespaces. Other activities in the project are being moved the same way: the heartbeat and AppDynamics code now call BusinessService.Managers.Database.B360Database instead of the V2.Managers one. So the old usings for V2.Reporting, V2.Admin, V2.ServiceInstances and Analytics.Utility.Entity either no longer resolve or bring in duplicates.

I could fully qualify every reference in the body, as the heartbeat code does. But this file uses these types in many places, so I'd rather drop the stale usings and add alias directives at the top. That pins each name to one home: DatabaseManager to Analytics.Utility.Database, SqlTableNames to Analytics.Utility.Common, B360Database to BusinessService.Managers.Database, ReportingDB and ReportingBusiness to BusinessService.Reporting, and DependenciesManagement to BusinessService.Admin. The same alias approach is used in the tracking and artifact-tracker activities, so the codebase stays consistent. Aliases also settle which type wins when both the Analytics utility namespace and the business-service namespace define a name.

The moved methods take extra parameters. GetRPSchedules now takes one argument, and I pass null, which I expect means all schedules, unfiltered. I still need to check that null is accepted there and doesn't throw or return nothing. GetWidgetData gains two trailing parameters, and I pass null for both so the scheduled path behaves as before. I need to confirm in the reporting code what those two parameters filter on and that null is the neutral value. The DateTime.Now versus GetCurrentDateTime mismatch noted in the comment stays out of scope here.

Any other file in the project that still uses the V2 namespaces needs the same treatment, and several already get it. For testing, the key points are that Initialize loads the full schedule set with the null argument, and that a scheduled widget still gets reportData, scheduleType and dateFrom filled from the same inputs as before.